When a keyword rule is saved, the names written for its field type and alignment are unreliable. Several FieldType and Alignment values carry more than one name, so a telephone field or a bottom alignment can be stored under an alias instead of TelNo or Bottom. Each value should have exactly one name, and the learning code should use those canonical names, so stored rules read back consistently.

The Alignment and FieldType enums give several members the same numeric value. Examples are VBottom and Bottom, HLeft and Left, Centered and Center, Invalid and Unknown, PhoneFax and TelNo. When a value with more than one name is turned into text, as happens when a rule's Type and Alignment are written, the runtime does not promise which name it picks. I want each value to have a single name, which means dropping the aliases. Then every place that still uses an alias has to switch to the canonical member. In this file that means the two scoring checks: the vertical one with VBottom and VTop, and the horizontal one with HLeft, HRight and HCenter. Because the aliases had the same values, testing against Bottom, Top, Left, Right and Center behaves exactly as before, and the 0.02 bonus is awarded in the same cases.

Elsewhere, the AlignmentDetector, the row-shift code that compares against Invalid, and the selector that defaults AlignNone to AlignLeft all need the same switch. It still needs a look whether rows already in the database hold alias names such as "VBottom", since reading those back by name may no longer work. A test should create a keyword with TelNo and Bottom, then assert that the stored columns read exactly "TelNo" and "Bottom".